The Next and Prev buttons in the skill combination panel play the click sound, clear the gem counts and, after a one-second wait, request gems again. They never change which combination is selected, so paging does nothing useful. Next should step forward through the saved combinations shown in the list, Prev should step backward, and both should wrap around at the ends. Stepping must land only on combinations that were actually listed, so the later gem request uses a real selection.

When the list is built, the code loops over saved combinations and instantiates a `GameSkillChild` for each one it finds in `ObscuredPrefs` under "GemList" + i. The slot number is not kept anywhere. The button handlers `onClick_NextBtn` and `onClick_PrevBtn` only play the sound, start `NextbtnClick`/`PrevbtnClick` and clear `GemText`. The coroutine's summary assumes that "the switch" changes the index somewhere else, but nothing in this class touches `GameSkillIndex`. I can't tell whether any other code sets it on these clicks, and I need to check that.

I plan to record each listed slot number in a private `SkillIndexList` at the moment its child is instantiated. The buttons can then move `GameSkillIndex` through that list rather than doing +1/-1 on the raw index. Plain arithmetic would step onto empty slots, because the listing skips slots with no saved combination. Each handler updates the index before it starts its coroutine, so the index is already set when the delayed gem request runs. The coroutine summary also needs rewording, since the index change now happens here.

Edge cases: `GameSkillIndex` begins at -1, which is not in the list. For Next, `IndexOf` returns -1, plus 1 gives 0, so it selects the first entry. For Prev, I clamp that -1 to 0 and step back, so it wraps to the last entry. If the list is empty, both handlers leave the index unchanged. I also need to check whether the populate routine can run more than once. If it can, the list should probably be cleared first, or it will collect duplicate entries. Tests should cover: Next from -1 selects the first listed slot, Prev from -1 selects the last, both wrap around, and a gap in the saved slots is skipped.